A procurement contract modification can be turned into its model in two places, and each fills only part of it. One leaves out the contract identifier, state and approval date; the other leaves out end dates and amounts. There should be one conversion that fills in every field, so screens stop showing blanks.

Right now two `Transform(ProcurementContractModificationModel, ProcurementContractModificationDataContract)` methods with the same signature sit in the same namespace. The one here copies `UniqueIdentifier`, `Type`, the contract and deliver end dates, and the obligation, reversion and liquidation values. The one in the other file copies `UniqueIdentifier`, `ProcurementContractUniqueIdentifier`, `State`, `Type` and `ApprovalDate`. If both belong to one partial class, that is probably a duplicate-member conflict. Even if they don't, which version a caller gets decides which fields are empty.

I'm keeping the fuller method here. I'm adding the identifier, state and approval date to it and deleting the other copy, not trying to keep both in sync. I'll also update its summary to list what it now fills. Callers that used the other method still need a look to confirm they reach this one. A test should convert a fully populated data contract and check that each model field matches, including `ProcurementContractUniqueIdentifier`, `State` and `ApprovalDate`. It should also check that a null target gets a new model.